In the fake gas mixer, the CO2 command codes are paired as read 1072 and write 1073. But the write constant is named as if it both reads and writes, which misleads anyone matching opcodes or adding handlers. Its name should say plainly that it is the write command, matching the other read/write pairs.

The fake gas mixer declares its opcodes as short constants in read/write pairs, for example GasIntoTheAir at 1070 and GasIntoTheAirWrite at 1071. The CO2 pair breaks that pattern. CO2InAirPpCRead is 1072, and 1073 is named CO2InAirPpCReadWrite. Yet the switch case that handles 1073 only writes: it takes message.Data[0] as a UInt16 and checks it against 5000. The name is simply wrong about what the command does. I'm renaming it to CO2InAirPpCWrite and keeping the value 1073, so no behaviour or wire code changes.

The switch case that refers to the constant has to be updated too. Since these are private constants inside GasMixer, probably nothing outside the class uses them, but I'll search the project to be sure. A test should check that opcode 1073 still updates the CO2 ppm value and that values above 5000 are still rejected. The same cleanup is happening in the sibling fakes, with clearer names for the protocol class and the uptime field.